The Modulo enum stops at eSocial, so portal code cannot open a company under modules such as software house, consultant, time tracking, or employee and client portal. Opening a company by name should also read its razão social and modules from the store.

Right now Modulo ends at eSocial. The portal helpers and the time-tracking rules need to name modules like SoftwareHouse, PontoEletronico, RadarFolha and PortalEmpregado. The installed-companies filter also needs them, since it matches on a company's module list. I'm appending the new values after eSocial and leaving the existing ones in place, so their ordinals don't move. AbreEmpresaResult is a plain class today. The constructors that load a company from ArmazemRadar, set ResultadoBuscaDados, and track the filial and active-branch flags are better kept in their own file. That means making AbreEmpresaResult partial, and doing the same for RadarInstalacao so it can grow elsewhere too.

Other code has to line up as well. The helpers now use WK.Radar namespaces and BizBase, and I still need to check every reference to ELDETEC and BaseBiz. Tests should cover three things. An unknown company name gives empresaDesconhecida with no modules. A known name gives its razão social and modules. The installed-company filter keeps only companies that have the requested module.